The monthly attendance report builds its data through several small helper wrappers: one for allocating the char and string arrays used in splitting and SQL assembly, one for writing a value into a DataRow cell, and one for turning the queried rows into the day-by-day cross table. Sibling report classes reach the same operations under different names (Fill, GroupRows, Build; SetValue, Set), which makes the code hard to follow. The report code should do these simple steps directly and call the cross-table builder on the report itself. Output, totals and SQL text must stay exactly the same.

Right now the method splits the month text with a separator array made by CharArrayFactory.CreateArray and sized by IntConstants.Get(200872). It then queries the person data and passes it to InstanceHolder0722.Fill(this, personList, ...) to get returnDt. For each row and day column it blanks the cell or sets a marker string through StaticHolder52.SetValue(row, day, value), adding to dayLength, weekend, sick or late. Finally it builds INSERT text from string arrays made by StringArrayFactory.CreateArray. The logic is fine. The trouble is that every trivial step goes through an indirection whose purpose is unclear, so a reader has to open a helper to learn that a line only sets a cell.

The sibling report classes make this worse. They call the same cross-table step as InstanceHolder0722.GroupRows and InstanceHolder0722.Build, and the cell setter as both StaticHolder52.SetValue and StaticHolder52.Set. Each cross-table call passes `this` as its first argument. That suggests the real work is probably an instance method on the report, most likely GetCrossTable, and the holders only forward to it. Before I rely on that, I need to confirm that GetCrossTable exists with a matching (DataTable, string, string, string) signature, and that Fill returns its result unchanged.

I plan to write the plain forms directly: new char[n] and new string[n] with the same IntConstants sizes, row[day] = value for cell writes, and this.GetCrossTable(...) for the table. I considered keeping the wrappers and only making their names consistent. That would leave the indirection in place and would still mean touching every call site, so direct code is cleaner. I also won't touch the IntConstants and StringResources lookups. They decide sizes, indices and SQL fragments, and changing them is outside this task, so the generated text stays byte-for-byte the same.

There are edge cases to check in the helpers before replacing them. If CreateArray did more than allocate, for example pre-filling elements, new char[n] would behave differently. Only some slots are assigned before Split or string.Concat, so unfilled char slots would become '\0' separators and unfilled string slots would be null, which Concat treats as empty. I need to confirm the factories leave elements at their defaults. For SetValue, I need to check whether it converts null to DBNull, swallows missing-column errors, or accepts the change afterwards. The DataRow indexer throws for an unknown column name and stores values as given. All values written here are non-null strings, including "", so any null conversion doesn't matter. A swallowed exception would, though, so I will check for that.

The same cleanup is needed in the other attendance report classes and in the phone-interface report code. They use the same factories and the same setter, including the lambda form in one of them that wraps the cell write in an Action. Once no callers remain, the wrapper members can probably be removed, but I'll check for any remaining references first.

A test should run the report for a fixed month and team against known data and compare the result with the current output. That means the cross-table columns, the marker strings in each day cell, and the dayLength, weekend, sick and late totals. It should also compare the generated INSERT text exactly. It needs one case where the report month is the current month, so that days before today are blanked, and one past month where no day is blanked. Cells containing the composite separator should be included so the nested split paths are exercised.